The import grid on the lab calculation forms is still called `importgrid1`, the placeholder name the designer gives it, and its cell-info handler is named after it. The name says nothing about what the control does, and it is spelled differently from the camel-case names around it. Reading and searching the import and calculation code across these forms is harder than it should be. I'd like the control to have a clear, consistent name on every form that uses it, with its event handler to match. Importing, displaying and computing should behave exactly as they do today.

On this form, `importgrid1` is the grid that holds imported data. When the file dialog's filter index is not 4, the Excel path clears `VolatileCellStyles` and `Data` and invalidates the cells. It then reads the whole file into a byte array and hands a `MemoryStream` to `GridModelImportExtensions.ImportFromExcel`. Next it caps the `to`, `h` and `v` pickers at count minus one and sets the widths and heights: column 0 at 30, rows at 25, other columns at 80. The CSV path, filter index 4, counts lines and the widest split to set `RowCount` and `ColumnCount`, with one extra column for the header. It then fills the cells from 1 onward. The calculation part reads cells at `Hh`, `vv`, `timet` and `tempt` for each row and checks them with `double.TryParse`, showing a message box for the first bad cell. After that it converts the values. Headers are drawn in `importgrid1_QueryCellInfo`.

Nothing here is functionally wrong; the problem is naming. `importgrid1` is a designer default. Several forms in this namespace use the same control name and the same pattern, and the numeric suffix adds noise without meaning. I want `importGrid` everywhere, and the handler renamed to `importGrid_QueryCellInfo` so it still reads as belonging to the control.

I could add a wrapper property or leave the field and only rename the handler. Either option would leave two names for one thing, which defeats the point. A plain, mechanical rename keeps every statement otherwise identical. Every access through `Model`, and every call to `InvalidateCells`, `ColumnWidths`, `RowHeights.SetRange` and the indexer, just changes its receiver name. That makes the work easy to review: the only difference on each line should be the identifier. I am not touching the off-by-one bounds or the duplicated import logic in this pass. Mixing a behaviour change into a rename would hide it.

The rename has to reach beyond the code-behind files. The field declaration and the `QueryCellInfo` subscription probably live in each form's designer file. If the subscription still names `importgrid1_QueryCellInfo`, the build fails. If the wiring was dropped along the way, the headers would silently stop drawing. The designer's `Name` property and any resource entries keyed by the control name also need a look, because a stale key there would lose layout values without a compiler error. One sibling form has a comment that mentions `importgrid1_QueryCellInfo` by name, so that text should change too. The same applies to other forms that are not in front of me right now. A repository-wide search for `importgrid1` should come back empty when I'm done.

There are some edge cases to watch. Any code that finds the control by string, through `Controls.Find` or reflection on the name, would still compile but break at runtime, so I'll search for the literal string as well as the identifier. Local variables such as `columncount1` and `rowcount1` stay as they are, because they are not part of this rename.

Testing is mostly about proving nothing moved. The solution must build. On each affected form, importing an Excel file and a CSV file should fill the grid with the same row and column counts, picker maximums and sizes as before. The header row and header column should still show their numbers, which confirms the `QueryCellInfo` handler is still attached. A CSV with a non-numeric cell in a selected column should still produce the same "is not in valid format" message naming that cell.